The names used to open detail windows from the task presenter are inconsistent. Some carry a redundant "Shell" suffix, and the person window is named after its parameter type instead of what it shows. Opening a node's details or a user's contact data from a task should use the same consistent shell names as the rest of the client.

In this task presenter, opening a node publishes a CreateShellEvent with ShellCreatorNames.NodeDetailShell. Opening a person publishes one with ShellCreatorNames.PersonWithContactDataShell. The naming of the shell catalogue is being tidied: the suffix is dropped, and the person window becomes UserDetail. Once that happens, these references no longer match. The request objects, session id and parameters stay exactly as they are. Only the ShellName values change, to NodeDetail and UserDetail. The parameters are still a node-detail parameter and a PersonWithContactDataParameter with the calling form set.

The other places that open these shells, probably the node list and online-users presenters, need the same names. I'll grep for any leftover old constants. The shell registration also has to use the new keys, or publishing will find no creator. That needs a look. I'm also dropping the Presenter.Extensions using, since nothing here seems to need it, and the build will confirm that. A test should check that activating a node or a person publishes a CreateShellRequest with the expected ShellName and the current session id.